The frog cat's tongue shot at an insect doesn't behave reliably. The mode it uses for that shot never gets a real value, so checks against it depend on whatever it holds at run time. The shot should have its own distinct, properly registered tongue mode. Then it can be told apart from the game's modes.

Right now `ShootingOutFrog` is a static `Player.Tongue.Mode` field that is only declared and never assigned. So it holds the default, probably null. Any hook that compares `tongue.mode` against it, or sets the mode to it, is really working with that default. A null mode could match other unset states or break code that reads `.value`. The character name is already registered with the game's extensible enum through the constructor with `true`, which adds the entry to the registry. The simplest fix that fits the existing code is to do the same here. I'll initialise the field inline as `new Player.Tongue.Mode("ShootingOutFrog", true)`. I don't want to reuse one of the game's own modes, because that would blur the frog shot with the vanilla tongue.

The hooks that compare against this mode probably need no change, but I should check that none of them relied on it being null. A test should pin down that a pick-up press with a fly nearby sets the tongue mode's value to "ShootingOutFrog". It should also check that the tongue heads toward the fly and that, once retracted, the fly ends up in a hand.